The undo/redo history on the grid control works, but it is hard to maintain. The two fields that hold it have names that say nothing about their role, so anyone reading Undos, Rework, DeleteTemp or the snapshot-saving method has to trace every use to tell which one is the history and which one is the redo stack. Please give them clear names that state their purpose. Undo, redo, clearing and the ten-snapshot limit must keep working exactly as they do now. Nothing a caller sees should change.

The grid keeps its history in two fields with unclear names. JcclhlF2WJ is an ArrayList of snapshots, and each snapshot is itself an ArrayList holding a DataTable built from the grid and the FirstDisplayedScrollingRowIndex. kROl00PBaa is a stack of snapshots for redo. Saving a snapshot appends to the list, empties the stack and drops the oldest entry once the count passes 10. Undos returns early unless the list holds more than one entry. Otherwise it pushes the newest entry onto the stack, removes it, and loads the new last entry into the grid. Rework pops from the stack when it is not empty, loads that snapshot and appends it to the list again. Any exception inside Rework is swallowed. DeleteTemp clears both fields.

Nothing here is broken. The problem is that the names hide which field does which job, and the code only makes sense once you have worked that out. I am renaming them to recordList and recordStack. Those names match the types and roles (ordered history and LIFO redo) without suggesting new behaviour. I considered wrapping the pair in a small history class, but that changes structure as well as naming and risks altering the edge cases. A rename keeps each expression identical apart from the identifier.

Every use has to change together: the count guard and the push/remove/read sequence in Undos, the count check, Pop and Add in Rework, both Clear calls in DeleteTemp, and the Add, Clear, count cap and RemoveAt(0) in the save method. The field declarations also need renaming. I still need to search the whole project for any other references, including partial class files, because a missed one means a build error, not a silent fault. The comments already describe the behaviour in plain terms and need no change.

A test should pin down the unchanged behaviour. Undo with only one snapshot does nothing. Save, save, undo restores the first table, and a following redo restores the second. A new save after an undo empties redo. Eleven saves leave exactly 10 entries with the oldest gone. DeleteTemp leaves both empty, so a later undo or redo is a no-op.